The domain returned by the identity endpoints is now represented by ADDomainResponseModel. It is what IdentityGetDomain returns and what IdentityDomainResponseModelCollection holds. MachineAccountCreationRulesResponseModel still types its Domain property and constructor parameter as IdentityDomainResponseModel. As a result, a domain obtained from the identity API cannot be assigned to or compared with a machine account creation rule's domain without conversion. The machine account creation rules model should use the same AD domain type.

MachineAccountCreationRulesResponseModel exposes Domain, serialized under the data member name "Domain", and accepts it as an optional constructor argument, both typed as IdentityDomainResponseModel. The identity API surface is moving to ADDomainResponseModel. IdentityGetDomain and its WithHttpInfo variant now return it, and the collection's Items list is typed with it. This model would then be the odd one out. Callers would hold two unrelated types for the same JSON shape, and equality or copying between them would break. I retype both the property and the constructor parameter to ADDomainResponseModel. The data member name stays "Domain" with EmitDefaultValue false, so the wire format should not change as long as the two models describe the same payload. That is probably the case, but it is worth confirming their fields match.

I keep the parameter name and its default-of-type pattern so existing named-argument callers still compile, apart from the type. The constructor body's comment says nothing is required or checked, so null remains valid. The generated Equals, GetHashCode and ToString presumably just delegate to Domain and need no edits, but I'll check. I also need to find any other models or call sites that still construct IdentityDomainResponseModel for this property. A test should deserialize a rules payload with a Domain object and assert that it lands as an ADDomainResponseModel with fields populated, and that a missing Domain stays null.